The library's public surface carries members that nothing outside the assembly needs, and some members are unused altogether. Examples are the display-unit accessors, the unit-type helpers and a per-instance unit kind. The aim is a smaller, deliberate public API, so that outside callers cannot come to depend on internals and dead code stops needing maintenance.

Today cDisplayUnit exposes CurrentUnits and DatabaseUnits as Public Shared properties. CurrentUnits returns s_Current. DatabaseUnits returns the current cModel's DatabaseUnits when xApplication.ObjectModel is a cModel, and otherwise falls back to the display units. The instance property UnitType just returns m_UnitType. As far as I can tell, only code inside the assembly reads the two shared properties, so I'll make them Friend instead of deleting them. UnitType appears to have no callers, so I'll drop the property. The constructor still sets m_UnitType, and I'll check whether anything else reads that field before I decide whether to keep it.

The same narrowing goes elsewhere. IsMetric, GetUnitType, GetClassID and Evaluate become Friend. The unused HResults.S_OK and cBinaryStreamWrite.SaveToFile go. cI18N.GT simply returns the text, because there are no translations to look up. The unit test's IsMetric assertion has to go, since the test project can't reach Friend members unless InternalsVisibleTo is granted. The remaining tests should still pin the conversion factors and DatabaseUnitsAreMetric.